The scan engine builds its user-profile and temp-folder paths from the USERPROFILE and TEMP environment variables. When the engine runs in a process where these are missing or changed, such as a service, a scheduled task or a test runner, those paths come out empty or wrong. Path matching against them then quietly fails, or startup breaks. I want both folders to resolve to the real locations for the current user, the way the neighbouring shell-folder paths already do. Scan results should not depend on how the host process set up its environment.

In the path setup, most folders (startup, common desktop, system, profile, windows, cookies) come from cWin32APIs.GetShFolderPath and are passed through Utils.PathEx.AddBackSlash. Two are different: envUserProfile reads Environment.GetEnvironmentVariable("USERPROFILE"), and environmentTempFolder reads "TEMP". If a variable is unset, null goes into AddBackSlash. If it has been overridden, the engine compares scanned paths against a folder that is not the real one. I want both values to come from the framework's own folder lookups: Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and Path.GetTempPath().

I could point envUserProfile at GetShFolderPath with CSIDL_PROFILE, but envProfile already reads that, and I don't want to merge the two fields without checking every consumer. Using the framework lookup keeps the fields separate while removing the dependence on the raw variable. For temp, the short 8.3 form is built right after from what Windows reports into a 255-character buffer. Taking the long form from Path.GetTempPath probably keeps shortTemp and envTemp describing the same folder, which a raw TEMP read did not guarantee.

Path.GetTempPath already ends in a backslash, so I need to confirm that AddBackSlash does not add a second one. I also need System.IO in scope for Path. A test should check that both fields end in exactly one backslash and match the framework values. It should also check that clearing or changing TEMP and USERPROFILE in the test process does not leave the fields empty or wrong.